The fog mesh renderer uses local variable names that mislead anyone reading it. The per-hex position in the outline-tracing code is called `camPos`, although it has nothing to do with a camera: it is the world position of the hex being traced. The UV loop also calls each vertex `vertice`. These names make the outline and UV logic harder to follow and easy to misread when debugging fog shapes. I want the names to say what the values actually are. The fog output, meaning its outline points and UVs, must stay exactly as it is.

In the outline tracer, the code calls `HexGrid.AxialToWorldLocal(hex)` and stores the result in `camPos`. That value is then offset by `hexCornerOffsets` to produce the corner point (`pos1`), the mid-side point (`pos2`), and the closing corner `cornerStop`. Each of these becomes a `PolygonPoint` with the Z sign flipped. Nothing about it relates to the camera. It is the hex's position, and the name probably survived from copied code. Earlier in the file, the UV pass loops over `mesh.vertices` using the singular `vertice`. The arithmetic there maps ±meshDimensions into UV space, and its comment already explains that mapping, so only the name needs fixing.

I'll rename `camPos` to `hexWorldPos`. I considered `hexPos`, but it would lose the point that this is a world-local coordinate rather than an axial one, and `hex` itself is axial in the same scope. For the loop I'll use `vertex`. Every use of the variable has to change together: all three corner/mid-side lookups in the tracing method and the single UV expression. I also have to check that no other `hexWorldPos` or `vertex` already exists in those scopes, so the new names don't shadow or clash with anything. This is the same kind of cleanup as giving the single-letter locals in the camera zoom code descriptive names, and I'll keep the style consistent with that. The stray banner comment in the draw-types enum file is also going as part of this tidy-up.

There is no behaviour change, so existing output is the thing a test should lock down. Tracing a fixed set of vision hexes in each `FogRendererMeshDrawTypes` mode should give identical `PolygonPoint` sequences before and after. The generated UVs for a known mesh should also match exactly. A clean compile with no leftover references to the old names covers the rest.